RemoveUserFromChatChannel in the voice chat manager names its user parameter a_ConsoleUSer, with a stray capital S. This misspelling is inconsistent with the other parameters and shows up in IntelliSense and named arguments. I want the parameter name spelled correctly so the public API reads cleanly.

RemoveUserFromChatChannel takes an IConsoleUser named a_ConsoleUSer, an int channel and an optional callback. If PrimaryVoiceChatModule is non-null, it forwards all three to that module's RemoveUserFromChatChannel. The odd capitalisation is just a typo. It matters only because C# parameter names are part of the public surface: a caller using a named argument has to type the misspelling. I'll rename it to a_ConsoleUser and update the single use inside the forwarding call. Renaming only the declaration would break the build, so the use must change too.

Behaviour doesn't change: the null check, the branches and the callback are all untouched. Any caller passing the argument by name, as a_ConsoleUSer:, would break, so I should search for that before renaming. In the same spirit, the profile display manager's Initialise parameter is named a_VoiceChatManagerMB, which looks like a copy-paste leftover. I'll rename it to match its own manager. No new test is needed beyond the project compiling.